The alarm helper that checks whether the intrusive alarm is on should build cleanly alongside the rest of the Android project's Java-bound types. Its "Intrusive alarm is off" error log must still carry the managed stack trace, so these safety-net failures stay traceable in crash reports.

Today the helper imports Android.OS and, in its safety-net branch, logs a CustomException built from Environment.StackTrace before releasing the CPU lock and returning false. The bare Environment name is fragile: Android.OS has its own Environment class, so the name can mean either that one or System.Environment depending on the imports in the file. I am also bringing in Android.Runtime, probably for the JniHandleOwnership-style types the new Java-derived classes elsewhere use. As the imports change, I want no doubt that StackTrace resolves to the .NET one.

I am qualifying the reference as System.Environment.StackTrace instead of adding an alias or dropping the Android.OS import. That import is likely still needed for other types in the file, and an alias would be more ceremony for a single call site. The return value and the lock release stay the same. A test should pin down that the logged exception still carries a non-empty managed stack trace and that the method still returns false.